The command-line configuration entry point and the XML validation handler contain dead locals: a redundant temporary for the configure result, an exception variable used only to fill a never-read string, and a fetched config mapper nothing uses. They add compiler warnings and noise. The wanted outcome is warning-free code with unchanged behaviour.

In the main flow, when IsAllowedToConfig() passes, the code declares configureResult, sets it to 0, overwrites it with Configure(parseCmdLine.ConfigXmlFile), and then copies it into returnCode. That is one assignment spread over three statements, so I assign Configure's result straight to returnCode. The AbandonedMutexException handler binds ex only to copy ex.Message into traceLine, which nothing reads; it only sets returnCode to -1. So I drop the binding and the local and keep the catch type and return code as they are. The other catch clauses stay as written.

The XML validation callback formats the message, logs it through Helper.LogError, and then fetches ConfigMapper.get() into a local nothing reads. Before removing that call I still need to check ConfigMapper.get(). It is probably a plain singleton accessor, but if the first call builds state that later code depends on, removing it could change initialisation order. A test should pin down that Configure's result still becomes the return code, that an abandoned mutex still yields -1, and that validation errors are still logged.